The static cache in ConfigManager that holds map vendor entries, keyed by lower-cased vendor name, has a name that says nothing about what it stores. Anyone reading GetProvider, the add and remove paths, or the reload code has to work out from context that this dictionary is the vendor cache. Its name should plainly say that it holds the provider entries, everywhere it is declared and used. Nothing else should change: lookups, adds, removals, clearing on reload and the error behaviour must all stay as they are. This is purely a readability fix.

Today ConfigManager keeps a static Dictionary<string, GalbeRoProvider> under the unclear name yunvQQCjt. The static constructor creates it next to components and syncRoot. GetProvider(string) indexes it by the lower-cased name. GetProvider(ComponentBase) checks ContainsKey under syncRoot, builds a GalbeRoProvider from the XML node and adds it. The add path writes the new entry after saving the XML, the remove path deletes the entry after removing the node, and the reload code clears it together with components. The doc comment on the declaration already says "Vendor entries by lower-cased vendor name", so the name is the only part that says nothing.

I am going to rename it to providers. That matches the GalbeRoProvider element type and the GetProvider methods, and it sits well next to components. I considered a longer name such as providerCache. providers is shorter and matches the GalbeRoProvider type these entries hold. The field is private static, so outside callers should not depend on the name. I still need to check whether anything in the project reaches the field by its string name, through reflection or in config text. I expect nothing does, but a plain compile would not catch it.

The declaration and the Clear call sit in another file of the same namespace. That is probably a second partial part of ConfigManager, so both files have to change together or the build breaks. The seven uses in this file are the static constructor, the indexer in GetProvider(string), the ContainsKey check, the indexer and Add in GetProvider(ComponentBase), the Add in the add method, and the Remove in the remove method. I also need to check that no local or parameter named providers would shadow the field in those methods. The local inside them is named provider, which is fine.

Behaviour must not change. The lock usage, the ToLower keying, and the places where Add can throw all stay exactly as they are. The existing tests should pass without edits. To pin the rename down, a test can look up a configured vendor through GetProvider with mixed-case input. It should get the same instance back on a second call, see it gone after removal, and see the cache emptied after a reload.